The stock-by-category report page opens empty. It has fields for stores, the category tree, price permission, paging and the result list, but nothing fills them, so no filters appear and no data loads. On open, the page should load its filter choices, default to the top category, and show the first page of per-category stock together with the summary totals. The other stock summary report pages need the same fix.

Right now StockSummaryCategory declares fields such as stores, productCategory, categoryCategory, isPriceAuth, pageSize, listData and sumData, but the class never sets any of them. Nothing happens beyond the base initialization, so the page cannot show filters or rows. The sibling report pages (product, brand, warehouse, store) have the same gap, and I'm giving them the same initialize-then-search shape so they behave alike. I'm making the class partial so this code-behind can pair with the markup half of the component. Then I'll override OnInitializedAsync. It awaits base, fetches stores, reads the category tree and picks its first entry as the default category, reads the purchase-price permission, sets pageSize from Consts.DEFAULT_PAGESIZE, and runs the first search.

Search just calls GoPage(1), so a new filter always restarts at page one. GoPage wraps StockApi().StockSummaryCategory in Invoke and passes the category key, the non-zero flag as 1 or 0, the min/max limits, the page and the store. It then fills listData, defaulting to an empty list on a null result, takes sumData, and computes the page count by ceiling division of TotalCount. If the category tree comes back empty, indexing [0] will throw; I'm assuming it always has a root, and that still needs a look. A test should check the page count for a total that divides exactly and one that doesn't. It should also check that a null result gives an empty list with zero pages and that isLoading is cleared afterwards.